The two progress callbacks in the catalog view model name their lambda parameter `lo`, which says nothing about what it holds. A reader has to check the comment to learn it is a 0..100 progress value. Rename it so the mapping onto the shared bar reads clearly, with no change in behaviour.

Right now stepOneProgress and stepTwoProgress are each a Progress<double> whose lambda takes a parameter called `lo`. The first scales it by 0.005 into ProgressValue, filling the bar's first half. The second adds that scaled amount to 0.5 to fill the second half. The comment above says the inputs are 0..100, so 40 becomes 0.2 in step one and 0.7 in step two. `lo` is unclear. It could be read as "low" or a lower bound, which hides the fact that it is simply the reported progress percentage.

I'm renaming the parameter in both lambdas to progressValue and leaving the arithmetic exactly as it is. The lambda parameter is local, so it doesn't clash with the ProgressValue property: C# is case-sensitive. Nothing outside these lambdas refers to the name, so no other code needs to change. A test would only need to confirm that reporting 40 through each step still gives 0.2 and 0.7.